The rule-building form's AND operator button is labelled "AND" on screen, but in code it is called AddOpButton, and its click handler is AddOpButton_Click. That reads as "add operation" and is easy to mix up with AddRuleButton, which really does add something. The helper that toggles the operator and input/output controls is also misspelled as enabelButtons. Please rename these so the names say what they do. Behaviour, layout and text must not change. The rule-building test that drives the AND button by handler name should keep passing.

Today the designer file declares a Button field named AddOpButton. It places the button at (6, 19) inside groupBox1 with Text "AND" and TabIndex 7, and wires its Click to AddOpButton_Click. In the form's code, enabelButtons takes andBtn, orBtn, notBtn, input and output. A value of 1 enables a control, 0 disables it, and anything else, 2 in practice, leaves it as it is. The andBtn branch sets AddOpButton.Enabled. Nothing is wrong in behaviour. The trouble is that the names mislead: "Add" sits right beside AddRuleButton and AddRuleButton_Click, and "enabel" is a typo that spreads to every call site.

I'll rename the field to AndOpButton and keep its designer Name string in step. I'll rename the handler to AndOpButton_Click and enabelButtons to enableButtons. Everything else stays identical: location, size, tab index, text, UseVisualStyleBackColor and the groupBox1 membership. I'd rather do a plain rename than add an alias or wrap the old handler. Both are private members of one form, so nothing outside it should depend on them. The one outside reference I know of is the test that invokes the handler by string, and I'll update that too.

Every reference has to move together, or the build breaks. In the designer that means the construction, the property block, the event wiring, groupBox1.Controls.Add and the field declaration. In the form code it means the enableButtons definition, its body and every call in the constructor, the clear handler, the AND, OR and NOT handlers and the input-selection cases. The test's Click(form, "AddOpButton_Click") call looks the method up by name through reflection. The compiler won't catch that string, so I need to change it by hand. It's worth grepping for any other string uses of the old names. The existing BuildsAddsListsAndDeletesARule test already pins the behaviour: pick an input, press AND, pick a second input and an output, then add the rule.